The location listing code carries an overload of GetLocations that takes a web user id and a guest user id. It also pulls in namespaces it no longer uses, such as db, config, formatting, commandline, Npgsql and the core Db ones. This dead weight adds noise and compile dependencies. Please remove the user-restricted location overload and trim the imports, keeping the existing unrestricted GetLocations and ImagesForLocationId behaviour intact.

Right now GetLocations(int idWebuser, int idGuestUser) opens a tracer and forwards to GetItems(Core.Item.LocationNames, string.Empty, false, idWebuser, idGuestUser). Because it is an iterator, the tracer only lives while enumeration runs. The sibling Persons(idWebuser, idGuestUser) overload, elsewhere in the same cleanup, follows the same pattern and is also going. Other call sites are moving from the GetItems form with a string.Empty argument to the shorter GetItems(item, false). So the five-argument restricted path is probably being retired as a whole. Keeping a lone location wrapper around it would leave a caller on a path we are dismantling.

Before deleting it, I need to search the solution for callers of the two-int GetLocations, since removing a public static member breaks any caller that still uses it. Of the com.mivenia imports, only the logging using and the Logger alias are needed by what stays. I will drop the Pxf alias and Npgsql as well. A build of the whole solution is the main check. A test should confirm that the parameterless GetLocations still yields the same names as before.